When the per-vertex face-edge information is rebuilt, the code marks neighbouring polygons by setting the shared `generalFlag` field on each `Polygon`, then clears it as it visits them. This shared state breaks when vertices that share polygons are processed at the same time. It can also leave flags set on polygons that are never revisited, which may confuse other code that uses `generalFlag`. Each vertex should visit every adjacent polygon exactly once. The result should not depend on processing order or concurrency, and polygon state should be left untouched.

Right now, for each vertex, the first loop walks the vertex's edges through `ar_VertexEdgeInfos`. It collects each edge's `faceEdge` into `faceEdges` and sets `generalFlag = true` on `polyA` and `polyB` when those indices are above -1. A second pass walks the edges again. For each of the two polygon slots, it picks the polygon only if its `generalFlag` is still true, then clears it. The flag is really a "seen" marker. It makes sure a polygon that touches the vertex through two edges is handled once, not twice.

The trouble is where that marker lives. `generalFlag` is a field on the polygon, so it is shared by every vertex that touches that polygon. The file imports `System.Collections.Concurrent` and `System.Threading.Tasks`, so this loop probably runs across vertices in parallel. If it does, two neighbouring vertices can set and clear the same polygon's flag against each other, and a polygon gets skipped or handled in the wrong pass. Even when run one at a time, any polygon flagged in the first pass but not reached in the second keeps `generalFlag` set. That may leak into other code that reads the field, which I still need to check.

My fix is to keep the marker local to the vertex. I create a `HashSet<int>` of polygon indices for each vertex, add `polyA` and `polyB` to it in the first pass, and use `flaggedPolys.Remove(...)` as the test in the second pass. `Remove` returns true only the first time, which gives the same "take once, then clear" behaviour as the flag without a separate clear step. I prefer this to locking around the flag or resetting every polygon's flag beforehand. Both of those keep shared mutable state, and the reset would also cost a full walk over `ar_Polys`. The -1 guards stay in place, so missing neighbours are never added or looked up. I also need to check whether anything else expects this routine to leave `generalFlag` set or cleared on polygons.

A test should build a small mesh where one polygon touches a vertex through two edges. It should confirm that the polygon is handled exactly once for that vertex. It should also confirm that `generalFlag` on every polygon is the same before and after the rebuild. Running the rebuild over many vertices that share polygons should give the same result whether they are processed serially or concurrently.